The loader that reads daily challenges and ticket settings from the spreadsheet data no longer matches the enums the rest of the game uses. Jerseys, AI opponent strategies and ticket kinds have been renamed around the game, but this loader still assigns the old values, so the project does not build and the challenge and ticket data cannot be loaded. The loader should turn the same spreadsheet strings into the current values. Unknown strings should still fall back to a default, so existing sheets keep working without edits.

Right now the daily challenge loader reads "opponents_strat" and maps "final_sprint" and "escape" to CyclistAIObjectiveType.FINAL_SPRINT and ESCAPE, and anything else to MOUNTAINS. It reads "jersey" and maps "sprint", "mountain" and "team" to JerseyType.SPRINT, MOUNTAIN and TEAM, and anything else to OVERALL. The ticket loader gives TicketType.PLAYPASS only when "name" is exactly "playpass", and PLAYPOINTS for any other name. JerseyType now only has TIME_RANKING_JERSEY, SPRINT_RANKING_JERSEY, MOUNTAIN_RANKING_JERSEY, ADDITIONAL_RANKING_JERSEY, TEAM_JERSEY and UNKNOWN_JERSEY, so the old member names no longer resolve. As far as I understand, the objective and ticket enums have been renamed the same way, to WIN_BY_FINAL_SPRINT, WIN_BY_ESCAPE, FOCUS_ON_POINTS and PlayPass, TourTicket. I still want to check those declarations before relying on the names.

I keep the parsing shape as it is: exact string comparisons with one fallback branch. I only retarget each branch to the new member. The data format does not change, so no sheet needs editing. The fallbacks need a real choice. MOUNTAINS has no direct counterpart among the new objectives, so unknown strategies become FOCUS_ON_POINTS. The old OVERALL meant the general classification, so unknown jerseys become TIME_RANKING_JERSEY. Unknown ticket names become TourTicket. I update the inline comments so they describe the new defaults.

A few edge cases matter. The comparisons are exact and case-sensitive, so "Sprint" or a value with a trailing space falls through to the default. That was already true and I leave it. The sheet has no string for ADDITIONAL_RANKING_JERSEY or UNKNOWN_JERSEY, so neither can come out of this loader. The additional ranking is chosen per competition type elsewhere. The int.Parse calls around these lines are unchanged.

Anything else that still switches on the old jersey, objective or ticket names, such as the UI or the AI, needs the same rename. A test should feed each known string and check the new member it produces. It should also check that an unknown or differently cased value gives FOCUS_ON_POINTS, TIME_RANKING_JERSEY or TourTicket.